The controllers in the Controllers namespace refer to the damage interface IHitable by its bare name. If anything named IHitable appears inside that namespace, those references bind to it instead. They should always mean the global interface, so hits keep reaching soldiers, cars, the player, crates and trucks.

SoldierController implements IHitable and, when its raycast hits a rigidbody, fetches IHitable from that rigidbody and calls Hit with weapon.Damage. All of this code sits inside namespace Controllers. C# resolves a simple name through the enclosing namespace before the global one, so a Controllers.IHitable would quietly take over. That could be a new type or something probably coming from another assembly. The class would then implement the wrong interface, and GetComponent would look for the wrong component. The probable result is a build break or hits that silently return null.

Renaming the interface or adding a using alias would mean touching more files and would still leave the name open to ambiguity. Qualifying with global:: is exact and local to each use. It has to cover the base-list entry, every local of that type and every GetComponent call, and the same applies in CarController, HelicopterController, PlayerController, CrateController, MilitaryTruckController and the other shooter. A test should check that a soldier's shot still calls Hit on a target that implements the global interface.